The level-loading code in Main is padded with throwaway variables. Each cell is copied into a second alias before its fields are read, and in one loop the index is held in a temporary before use. This makes two nearly identical loops harder to read and compare. Tidy them up so they read plainly, with no change to how levels load.

Both loading loops walk the grid and take the next entry from level.cells by a running counter i. They store it in puzzleCell.jsonCell, then copy shape, side, mode and isMirrored into the cell's Shape, Side, Mode and IsMirrored. Each loop assigns cell to jsonCell and reads every field through that second name. The second loop also post-increments i into cellIndex and only then indexes. None of these temporaries carries anything. I'll read the fields straight from cell, and in the second loop index with level.cells[i++] directly. Post-increment still takes the current value and then advances, so the cell order and the later CheckConnections call stay as they are.

The first loop still keeps its separate cellIndex line. I'm leaving that alone here rather than widening the edit. The same cleanup is probably going into other files: a redundant temporary in PinSide.Mirror and some redundant float casts. Those are behaviour-neutral too. There is no new logic to test. A level-load check that compares each PuzzleCell's Shape, Side, Mode and IsMirrored with its JSON source in grid order is what should hold both before and after.